The loyalty service no longer builds cleanly. Guest, GuestCategory, DiscountsMode and ChequeGenerationMode are now ambiguous, and its logger comes from a different log manager than the rest of the POS code. It should compile and log the same way as the other services.

Right now QuarimexPosLoyaltyService gets its static Log from BraratroBizLogManager. The new synchronization service gets its logger from IikoBizLogManager.GetLogger, so I am switching this file to the same manager and keeping the logged type as it is. The other problem is names. Several imported namespaces now declare the same simple names. GuestConverter deals with both Domain.BO.Guest and LoyaltyProgramEngine.Context.Guest, and OrderConverter uses Contracts.Data.DiscountsMode while the engine context has its own DiscountsMode. Unqualified uses here probably no longer resolve.

I could qualify every use, but the file already aliases PosOrder to Domain.BO.PosOrder, so I am adding more aliases in the same style. Guest and GuestCategory point to the domain types, DiscountsMode to the engine context, and ChequeGenerationMode to Contracts.Data. I still need to check each call site to confirm it actually expects the type its alias now picks, especially DiscountsMode. The main test is that the project compiles. Loyalty calculation tests should also show that behaviour has not changed.